The tool's planar-area calculation no longer builds: the points projected onto the plane use a `Point2D` name that is ambiguous or does not fit the point type the calculation expects. It needs to build again and still return a sensible area for 3D positions.

Right now the code builds an in-plane basis. It crosses `normal` with `xAxis` to get `yAxis`, projects each position with `Vector3D.ScalarProduct`, and passes the two raw double results straight to `new Point2D(...)`. Several namespaces are imported, and more than one probably defines a `Point2D`. The one the `points` list is meant to hold is `calnera.objectstore.geometry.Point2D`, and its constructor apparently takes integer coordinates. So the call either resolves to the wrong type or does not compile. I will pin the name with a using alias. Fully qualifying every use would also work, but the alias keeps the projection line readable and makes any other `Point2D` in this file resolve the same way. I still need to check whether other uses in the file relied on the other type.

To fit the integer constructor I will round each projected coordinate with `Math.Round` and cast it to int. This loses sub-unit precision. Very small or thin polygons can collapse, and their area may come out as zero or distorted, although the existing guard still returns 0.0 when there are fewer than three points. The default rounding sends .5 to the even neighbour. A test should check the area of a known planar polygon with integer-aligned vertices on a tilted plane. It should also check a tiny polygon, so the rounding behaviour is recorded rather than left to surprise someone.